The command player splits each command line on whitespace. Because of this, an argument that contains spaces cannot be passed, for example an object name with a blank in it. Scripts and tests need to be able to address such objects, so quoting an argument in double quotes should make it one word.

Right now Execute trims the line and splits it on any whitespace with empty entries removed. Every blank ends a word. A name with spaces gets broken into several words, which shifts every argument after it. There's no way to escape that. I'll switch to a regex tokenizer. A double-quoted run becomes one word with the quotes stripped, and any other run of non-blank characters becomes a word as before. That keeps current scripts working, since unquoted input tokenizes the same. I'd rather not hand-roll a character scanner for this.

Edge cases: an empty pair of quotes gives an empty word, and that seems fine. An unmatched quote falls back to the \S+ branch and keeps the quote character. A leading "#" still marks a comment, because w[0] is checked after tokenizing. I need the Regex using. A test should pin down that a quoted name with spaces resolves as a single argument and that unquoted lines still behave as before.